The Excel job tests have no easy way to drop a ribbon board onto a fresh sheet, or to check a whole block of cells at once. Tests for portfolio, position, strategy, connector and order boards need both. They should be able to compare a board's visible rows and columns as text.

The base test class ExcelJobTest can read one cell's shown text, either through Cell or through the helper that reads sheet.At(row, column).Text inside Session.Invoke. It can also wait on a cell with WaitForCell. It has no way to start a clean worksheet. So a board pressed from the ribbon would land on whatever sheet is active and collide with earlier tests. Checking a multi-row, multi-column board one cell at a time would also be verbose. I'll add NewSheet(name). It adds a worksheet through Application.Workbook.Worksheets.Add(), names it, and runs "goto A1" so the board anchors at the top left.

I'll also add Block(from, rows, columns). It returns the shown text with rows joined by "\n" and cells joined by "|". Tests can then assert whole header rows or board rows with Equal or Contains. The cell reads stay inside Session.Invoke, like the existing single-cell helper. The new board and live-data tests exercise this, for example the expected portfolio header row "AssignedPortfolios|CanTrade|IsActive|MaxNotionalLimit".